The score helper in the hero/boss tests reads the five score digits by bare name, whichever "Num_S_0" parts the play screen finds first. That is fine on a normal stage, but in the timed challenge mode the digits sit under a different parent. The challenge test then waits on a score that may belong to the wrong widget. Score reads should name which on-screen score they mean: the one under Title on a stage, and the one under Score in the timed mode. Then each test checks the number the player actually sees in that mode.

Right now the private Score helper walks "Num_S_01" through "Num_S_05". It fetches each with Play.Part<PackedSprite> and folds the frames into a five-digit number. No parent is given, so the lookup takes whatever part with that name the test harness finds. The stage test in HeroBossTests reads Score() before and after pressing btn_hero, to check that the sum of killed monsters' Data.Score was added. The challenge test waits in Fight until Score() > 0. In the timed mode, the digits the player sees probably hang under a "Score" parent, not "Title". A parent-less lookup can pick up the wrong set, or a hidden one, so the challenge wait may pass or stall for the wrong reason.

I want the helper to take the parent name and hand off to Play.Shown(pParent, "Num_S_", 5). That call probably does the same digit fold but scoped to the active parent, so I won't repeat the loop here. I need to check that Shown builds the names the same way the old loop did: the "0" + i suffix for indices 1 to 5, most significant digit first. Otherwise the numbers will quietly change. Another option is two fixed helpers, one per mode, but one parameter plus a doc comment naming both parents is smaller and matches how Bar(pParent) already works in this class.

Each call site then names its parent. The hero test reads "Title" both before and after, and it must use the same parent both times or the ≥ comparison is meaningless. The challenge Fight condition uses "Score". If a parent isn't active when it's read, Shown probably fails instead of returning a stale value. That is what I'd want, but I should confirm it. The tests should pin down that the hero kill raises the Title score by at least the monsters' scores, and that in challenge mode the score under Score goes above zero while the saved ChallengeScore of 99999 stays unchanged after losing.